The PDF wrapper classes convert a managed bool to the native ushort flag through several differently named helpers: `ImGearPDF.a`, `Bool2Unit`, `ParseBool`, `PDFBool` and `CPDFBoolean`. They also fill wrapper handles through inconsistently named fields. This makes the interop layer hard to read and maintain. Every conversion and handle access should use one clear, consistent name, and behaviour should not change.

In the container wrapper, `ContainerGetDict` is passed `ref dict.nativeObject` and `ref returnValue.nativeObject`, so the native side writes the dictionary handle straight into the wrapper's field. The create calls turn `isInline` into the native flag with `ImGearPDF.a`, a name that says nothing about what it does. The sibling wrappers for Cos objects, the ExtGState group and the system font do the same job under other names: `Bool2Unit`, `ParseBool`, `PDFBool`, `CPDFBoolean`. I am settling on a single descriptive helper, `BoolToUShort`, because it states the direction of the conversion and the ushort type the native signatures take. I also point the ref arguments at the wrapper's `m_handle` field, which the Cos classes already use.

This is a rename, so the value passed to native code must not change. I still need to check that all the old helpers produced the same 0/1 mapping before I merge them. The `ref` pass only compiles against a field, not a property, so `m_handle` has to be a field reachable from here. Tests should check that the dictionary handle is still filled in place, that `IsDictionaryInline` reports the flag correctly, and that creating with `isInline` true and false gives the expected dictionary state.